The stable sub-commands in the farm message handler (message case 8) are hard to follow because their locals have meaningless names such as b14, num15, num17, stablePet2, iDParent3 and flag. Anyone tracing the server's stable protocol has to work out from the read order which value is the parent stable id, the pet id, a count or a mode. Please give these locals clear names that say what each value is, so the handler is easier to read and maintain. Behaviour and the wire format must stay exactly the same.

Under message case 8 the handler reads a sub-command byte and switches on it. Case 0 clears StableManager and reads a short count of pets. Case 1 reads a parent id and a pet id, then looks the pet up or creates it, with a boolean recording which. Cases 2 and 3 read a parent id and a byte count, then loop over food ids or over part and count pairs. Case 4 reads a mode byte, the two ids and a heal status, and then either applies the status or reads a time string for the heal-buff popup. Cases 5 and 6 read a pair of shorts each. All of this works. The trouble is that the names, like b14, num19, iD10 and iDParent4, carry no meaning, so the only way to tell what a value is is to follow where it ends up.

I'm going to rename locals and nothing else. The sub-command becomes stableCmd, the counts become petCount, foodCount and productCount, and the ids become idParent, idPet and idFood. The new-pet boolean becomes isNewPet, the case 4 values become mode and statusHeal, and the popup string becomes time. Case 1 can use plain stablePet instead of stablePet2, because each case body sits in its own braced block. For the same reason idParent can be reused in cases 1 through 6. Case 5 already uses idPet and case 6 already uses idFood, which shows that names repeated across sibling case blocks compile. I could also restructure the handler by pulling each sub-command into its own method or reading into small records. That would be a bigger change with more to review, though, and the aim here is readability with no change in behaviour, so I'm keeping the edit to names only.

C# does not let a local shadow a local of the same name in an enclosing scope. So I still need to check that the rest of the method does not already declare i, idParent, idPet, mode, time, statusHeal, stableCmd or petCount at a level that encloses these case blocks. If it does, the build will say so and I'll pick a different name. The loop counters m and n stay as they are. In case 0 the counter becomes i, and it stays a short compared against a short count, so the loop bound is unchanged.

The read order has to stay exactly as it is, because it is the wire format. Every readShort, readByte, readInt and readUTF stays in the same sequence. In case 5 the server sends the pet id before the parent id, and deletePet is called with idPet first. I'm keeping that order rather than making it match the other cases. I'll also drop the explicit int casts around readByte for the counts. An sbyte widens to int implicitly and keeps its sign, so a count read as a negative byte still makes the loop run zero times, just as it does now.

The comments that explain case 0, case 1 and case 4 stay, and now read more naturally next to names like isNewPet and mode. The dialog refresh check in case 1 compares StableInfoDiaLog.gI().IDstable against the parent id, which is the same value as before under its new name. No other file should need to change, since every renamed symbol is local to this method.

To verify, the project has to compile with no new errors. A useful test would feed a hand-built message for each sub-command, 0 through 6, and check that StableManager receives the same calls with the same arguments as before. The test should also cover case 1 both for a pet that already exists (changeState is called) and for a new pet (loadModel runs and the pet is appended), and case 4 with mode 0 and with a non-zero mode.